The OK and Cancel buttons and the colour info bar in the settings dialog do not render or react like the matching buttons in the other dialogs (record edit, scan settings, text entry). Their style, shadow, glow and focus look are set to values that give the wrong look and behaviour, so the settings dialog looks off and its buttons respond differently on hover, press and focus. The settings dialog should use the same button look as the other dialogs, so the application looks and feels the same everywhere.

Right now the settings dialog sets up three GlowButton-style controls in its designer code: the bar named btn_GridRowInfoPanelColor (held in messagePanel), btn_Ok and btn_CancelChanges. All three get SetButtonStyle(ButtonStyle.Flat) and SetShadowMode(ImageLayout3.Center). The two real buttons also get SetGlowMode(ButtonState.Normal) and SetFocusState(ImageLayout2.Center). The highlight colours, the compositing and smoothing quality, the zero corner radius, the hand cursor, the docking and the sizes are all reasonable, and I leave them as they are.

The trouble is the four appearance setters. The enum types they take have unclear names. ButtonStyle, ButtonState, ImageLayout2 and ImageLayout3 look like general framework enums, yet here they carry the button's own rendering options. The members the dialog passes today are probably not the ones the control reads as its intended glow look. The other dialogs point the same way: record edit, scan settings and text entry all move to ButtonStyle.MiddleCenter, ButtonState.Pressed for glow, ImageLayout3.Horizontal for shadow and ImageLayout2.GradientAndGlow for focus. That combination is the one the control seems to expect for a standard dialog button. So I am fixing wrong configuration values, not a bug in the control.

I considered changing the control so it maps the old members to the right behaviour. But that would change the meaning of every other caller too, and the enum names are already confusing. Correcting each call site to the set of values the other dialogs use is smaller and easier to check, and it keeps all the dialogs using one vocabulary. So in this file, all three controls get MiddleCenter as their style and Horizontal as their shadow mode. The two buttons also get Pressed as their glow mode and GradientAndGlow as their focus state.

There are some edge cases. The info bar is not a clickable OK/Cancel button, but its name says it is built as one. Giving it the same style and shadow keeps its strip looking like the buttons docked next to it. I will check whether it also sets glow or focus further down, and if so, whether those should match. The other dialogs also move their buttons to GlowButton.ToggleMode.None. I need to check whether the settings buttons call SetToggleMode at all. If they use a push or normal toggle, they should probably change too, or OK and Cancel could stay stuck in a toggled state. The settings buttons keep a corner radius of 0 while the others use 8. That difference looks deliberate for this flat footer, so I am not changing it.

Beyond this file, record edit, scan settings and text entry get the same treatment. Any other form that builds these buttons with the old Flat/Rounded, Center/Normal or Stretch values should be found and brought in line, so that no dialog is left behind.

For tests, rendering is hard to check directly. A reasonable test builds the settings dialog and reads back the style, shadow, glow and focus settings on btn_Ok and btn_CancelChanges, and the style and shadow on the info bar, asserting MiddleCenter, Horizontal, Pressed and GradientAndGlow. A second check can compare those values with the OK and Cancel buttons of the other dialogs, so they cannot drift apart again. A quick manual look at hover, press and keyboard focus on the settings footer would confirm the visible result.